EntryEditForm5 no longer builds. Its main code, which resets the form, formats editors, switches read-only state, lays out grid columns per tab and computes totals, still refers to controls by names the form's designer does not declare. The designer has customerLookUp, categoryLookUp, discountAmountEdit, totalAmountEdit, memoEdit, historyTab, typeColumn and so on. The code needs to point at the controls that actually exist, with its comments matching, so the form compiles again. Reset, formatting, editability, tab layout and the pricing-type total calculation should all act on the right fields.

Right now the form's code refers to customerEdit, accountEdit, percentEdit, rateEdit, differenceEdit, firstCountEdit, secondCountEdit, notesEdit, primaryAmountEdit, importButton, attachButton, deleteRowButton, customerButton, unitButton, accountButton, gridPanel, returnTab, unitColumn and percentColumn. The designer part of the partial class instead declares addButton, aeob, discountEdit, discountAmountEdit, and the other names the task lists. It is also gaining voucherEdit, accessEdit, batchButton, the row buttons, attachLabel and the three return columns. So the code-behind and the designer disagree, and the class cannot compile.

I could rename the designer fields back to the old names. But the designer file is what the visual designer regenerates, and its event hookups, tab order and layout are tied to its own field names. The load and save partials are also moving to the designer names: customerLookUp for the customer, pricingTypeCombo in place of entryTypeCombo, discountAmountEdit in place of rateEdit. Aligning this file with the designer keeps all partials consistent with one naming.

Here is the mapping I'm applying:
- customerEdit becomes customerLookUp. accountEdit becomes categoryLookUp, both in the filtered lookup setup and in SetEditableState.
- percentEdit becomes discountEdit and rateEdit becomes discountAmountEdit.
- differenceEdit becomes totalAmountEdit.
- firstCountEdit and secondCountEdit become reasonEdit and websiteEdit.
- notesEdit becomes memoEdit and primaryAmountEdit becomes zipEdit.
- The buttons map to discountButton, totalButton, cancelButton, addButton, applyButton and aeob.
- gridPanel becomes toolbarPanel and returnTab becomes historyTab.
- unitColumn becomes typeColumn and percentColumn becomes quantityDetailColumn.
- The comments that name percentEdit and rateEdit should name the new fields, so the note about the always-read-only percent editor stays true.

Some of these targets deserve a second look once it builds. Several names don't describe their new role: reasonEdit and websiteEdit now hold quantity totals, and zipEdit holds the first amount. The name aeob is unclear.

The bigger concern is discountEdit, which now plays two roles. It already had its own reset, FormatInteger call and readOnly toggle, and it now also takes the percent editor's reset, FormatPercent call and forced read-only. The later calls win, so it ends up percent-formatted and always read-only. The load code also assigns it from three different columns. I'll flag this for review rather than treat it as settled.

The tax calculation now reads discountEdit, divided by 100, as the rate against taxBase or firstAmount. For pricing type 1114841010 it writes the computed value into discountAmountEdit and reads it back, so that editor's value must stay decimal-convertible. The comment's example still holds: 1200 plus 132 gives 1332. The 1115022791 branch zeros the two percent editors and writes the extras into the amount editors, the last branch zeros all four as before, and the rounded difference goes to totalAmountEdit.

Other pieces must land alongside this. The designer needs the new control and column declarations, including returnRate, returnFee and returnTax, which the history tab layout indexes. The save validation now checks and focuses customerLookUp where it used to use accountEdit. Any remaining references to the old names elsewhere in the project still need a search.

A test should first confirm the form builds and opens. After reset, the numeric editors should read zero and the grid should be rebound. With SetEditableState(true), discountEdit and feeEdit2 should stay read-only and the buttons should be disabled. Switching to historyTab should hide typeColumn and put quantityDetailColumn at index 3. For pricing type 1114841010, totalAmountEdit should equal the rounded second total minus the first, with each side including its computed extra.